The register invoice component no longer lines up with the APIs it calls. Its calls to the invoice model, the message box, the email service, the resynchronize prompt and the platform check use argument names, method names and enum values that the current members do not take. The component should build again and call each API as it now stands. Behaviour should stay the same: new drafts, copying a finished invoice into a new one, advance selection, clearing the legal person, the OAuth email prompt with its success and error toasts, and the unsynchronized-invoice prompt.

The component calls into several services with named arguments and enum members that those services no longer accept. When a draft is created or a finished invoice is copied, it calls InvoiceModel.InitializeNewDocument with draftName, merge, createDocument and fromNewInvoice. It adds an advance through AddSelectedAdvanceRequest. It clears the legal person with LegalPersonSelectionType.ByCode. It goes to the New state by passing previousStateData to GoToState. The OAuth confirmation passes confirmText to DialogService.ShowMessageBox. The email send passes onSuccess and onError callbacks. The resync prompt passes DocumentType.Received. In the companion rendering code, the input-mode card checks Platform.mojBrowser.

The cause is API drift, not a logic fault inside this component. The callee signatures have moved on. Named arguments fail at compile time as soon as a parameter is renamed or dropped, so each of these sites has to follow the current names. The fix is to adopt those names: parameters instead of previousStateData, yesText for the confirm button, SendingSuccessful and SendingFailed for the email callbacks, AddAdvanceItem for the advance, LegalPersonSelectionType.Normal when resetting the legal person, DocumentType.Invoice for the resync prompt, and Platform.Browser for the platform check. I could add shims or overloads on the callees that accept the old names. That would keep two vocabularies alive, so I update the callers.

InitializeNewDocument needs the most thought. Both call sites drop createDocument and fromNewInvoice. The copy path also drops merge: true, and its comment still promises that the New state starts with the merged document. I still need to confirm that InitializeNewDocument, with no arguments, creates the document and merges the queued finished invoice. That invoice is set through SetInvoiceToQuery right after the task starts. If merging now depends on something else, the comment or the call needs adjusting so copying still carries items over. The ordering stays the same: the task starts first, the finished invoice is queued, the printed invoice is cleared, and only then is the task awaited.

The enum swaps also deserve a check, not just a mechanical edit. ByCode to Normal matters because the clear path passes null as the person. I should look at how UpdateInvoiceLegalPerson treats Normal with a null value and make sure onChangeTrigger still fires and the navigation rerender flag is still set. Received to Invoice affects which wording or document kind the resync dialog shows. The list passed in is UnsynchronizedInvoices, so Invoice is probably the intended kind. The Browser rename only changes the name of the value compared against. The input-mode card should still be hidden only in the browser.

For the email path, the callbacks keep their bodies. Success shows a toast through InvokeAsync. Failure logs the full message under "Email" with LogType.Error and shows only a generic message. Renaming the parameters must not swap which callback is which, because SendingSuccessful has to map to the success toast and SendingFailed to the error path. The "SelectAllInvoiceItems" key passed to GoToState keeps its name. I should check that the New state still reads it from the renamed argument.

Tests should cover the behaviour behind these sites. Copying a finished invoice should reach the New state with the copied items present and all of them selected. Clearing the legal person should leave none set and trigger a rerender. Selecting an advance should add exactly one advance item. The email flow should raise the success toast on success, and on failure it should log the error and show a generic toast. The resync prompt should receive the invoice document type. A render test for the browser platform should confirm the input-mode radio card does not appear.